Two spots in this editor code carry casts that do nothing: `mmNode.TachoPoints` is cast to the type it already has, and a literal zero is cast to `int`. This adds noise and triggers redundant-cast analyzer warnings. The code should read cleaner and build without those warnings, with no change in behaviour.

When the code loads the tacho points, it casts `mmNode.TachoPoints` to `PointsNode`. I believe that property already returns `PointsNode`, so the cast is a no-op, but I need to confirm its declared type first. If it is a base type, removing the cast would break the build and the cast has to stay. In the read-only branch and the normal branch, `SetRegime` gets `(int)0` as its second argument. A bare `0` is already an `int`, so writing `0` picks the same overload. The `(uint)` cast on the enum value is different: it really converts the argument, so it stays.

This is cleanup only, not a behaviour change. A test would not pin down anything new. Still, a build with the analyzer turned on should show no redundant-cast warnings here. Existing tests for read-only and normal grid mode, and for collecting modified tacho points, should still pass.